When a channel's new block of measured data arrives, only the application's post-processing chain runs on it. The application's own per-block processing parameters are skipped. The full application should run on each block so every measured block is handled the same way.

Today ProcessChannelData hands ParseSingleChannelData a PostProcessingDelegate bound to app.PostProcessingController.Execute. That means each parsed block goes straight into the post-processing chain. Nothing applies the application's processing parameters taken from the block first. I want the delegate bound to app.Run instead, which probably sets those parameters and then runs the chain. That keeps the ordering inside the application, not in the state machine. The delegate type stays the same, so Run has to match its signature; I still need to confirm that. The alternative is calling two things here in sequence. That would spread the application's ordering into this class, so I'm not doing it.

Related work goes elsewhere. The averaging block now computes the displayed traces' responses before averaging. The receiver-bit lookup now resolves measurements that have several enum names. A test should feed one block and check two things: the parameters from it take effect before the chain executes, and the chain still runs exactly once. The early return for a missing channel or app stays as it is.